The register screen subscribes to the shared SmartFox connection's extension responses and never unsubscribes. After leaving the screen, or opening it again, the handler stays attached to the long-lived connection. It then runs on a destroyed object or fires more than once per response. Signup responses should be handled exactly once, and only while the screen exists.

Right now WELDENIARegister takes sfs from SmartFoxConnection.Connection, which probably outlives the scene. It sends the "Signup" login and adds OnSignupExtensionResponse as an EXTENSION_RESPONSE listener. OnDestroy only calls Messenger.Cleanup, so the listener stays registered on the connection. When the scene is reloaded, the dead instance's handler is still attached and a new one is added next to it. Responses then reach a destroyed MonoBehaviour, and duplicate handling is likely. Removing the listener in OnDestroy fixes this. The sfs field is only assigned in Start, so I null-check it in case Start never ran.

I also remove the listener right before adding it. That guards against the same delegate being registered twice if this setup path runs again on the same instance, and removing an absent listener should be harmless. A test should reload the register screen several times and confirm that one signup response invokes a single live handler and no destroyed one.